When a too-long string is assigned to Code, Description or CreateUserId on the transport code model, the length-check exception is built wrong. ParamName holds the "Invalid value for …" text, and the message is just the rejected string. Callers and logs should get a proper parameter name, the offending value and a readable reason.

Each setter checks length before storing: more than 100 characters for Code and CreateUserId, more than 300 for Description. It then throws ArgumentOutOfRangeException with the arguments in the wrong slots. That overload takes paramName, actualValue and message, in that order. So today ParamName reads "Invalid value for Code" and Message is value.ToString(), which is only the rejected text. Anyone reading the exception sees the raw input as the error and a sentence where the parameter name belongs. Null can never reach the ToString call because of the null guard, so that is not the issue here.

I'm passing "value" as paramName, because that is the setter's real parameter name. The actual value stays as the second argument, and the existing "Invalid value for …" sentence becomes the message. I considered using the property name as paramName. "value" matches the setter signature, though, and the property name already appears in the message. The limits stay as they are.

The same mistake is repeated in the other model classes, including their Name, Type and ModifyUserId setters. Every one of them needs the same correction so the exceptions are consistent. A test should assign an over-limit string to each property and assert three things: ParamName is "value", ActualValue equals the input, and Message contains "Invalid value for" plus the property name. It should also check that null and strings at exactly the limit are still accepted.